Every call into the background service from the GUI names the client type up front, such as SSApp.SSAppClient or JunkCleaner.JunkCleanerClient, even though the lambda that follows already makes the target obvious from the method it calls. That makes call sites long and easy to get wrong when code moves between services. I want to write just the lambda and have the right service picked from the method being called, with or without a returned value. It should behave exactly like today's explicit calls, and calls that still name the client should keep working.

The helper class in GUI.Util hands out a gRPC client per service, ending with `client as T`. Elsewhere in the class it probably has the generic entry points `InvokeAsync<TClient>(Func<TClient, Task>)` and `InvokeAsync<TClient, TResult>(Func<TClient, Task<TResult>>)`. Both need the client type spelled out, because C# cannot infer a type argument from a lambda parameter that is only used inside the body. So every caller writes something like `InvokeAsync<Vpn.VpnClient>(async c => ...)`, even though the method called on `c` already fixes which client it must be.

I want overload resolution to do that choosing. If the class has one non-generic-on-client overload per service, nine in all (SSApp, Antivirus, ApplicationUninstaller, BrowserCleaner, JunkCleaner, StartupPrograms, Vpn, DataBreach, Inbox), the compiler tries to bind the lambda against each parameter type. Only the client that actually has the called method accepts the body. Each overload just forwards to the existing generic method with the client type filled in, so the lookup, error handling and any other behaviour stay in one place. I need a second set of nine taking `Func<X, Task<TResult>>` and returning `Task<TResult>`, forwarding to the two-argument generic. They carry the same `where TResult : class` constraint, which the existing generic probably requires. I'll also need `using System` and `using System.Threading.Tasks` for `Func` and `Task`.

I could avoid the boilerplate with reflection or a single client object that exposes all the services. Either way the compile-time check is lost and the existing generic path is no longer the single route. I prefer explicit overloads: they are repetitive, but each is one line, and a wrong method name fails at build time.

There are a few edge cases. When an async lambda returns a value, both the `Task` and the `Task<TResult>` overload for that client are candidates. C# prefers the `Task<TResult>` conversion, so the value comes back. If a method name with compatible arguments exists on two clients, the call becomes ambiguous. That caller has to name the client explicitly, and the generic form still allows this. Explicit calls like `InvokeAsync<SSApp.SSAppClient>(...)` now also see the new one-type-argument overloads. Those expect a lambda returning `Task<SSAppClient>`, so they probably drop out and the old overload is still chosen, but I want to confirm this compiles at existing call sites. gRPC unary calls return `AsyncUnaryCall<T>`, not `Task`, so callers probably need `async c => await c.XAsync(...)` rather than a bare expression.

For tests, the main proof is compilation. A lambda that calls a method found only on one client should bind to that client without a type argument. A value-returning lambda should produce a `Task` of that value. Existing explicit calls should still resolve to the generic methods. I'd run one call through the new form against a live service host and check that its result matches the explicit form. That shows the forwarding adds no behaviour of its own.